In the POS REST client, the private field that holds the single REST client instance has a plural name, `_clients`. That reads as if it were a collection of clients, and it can mislead anyone maintaining the class. I'd like it renamed to a singular name that matches what it holds. The class's public surface and runtime behaviour must stay exactly the same: same base URL, authenticator, timeout, endpoints and error handling.

The constructor of `FpsPosRestClient` creates one `RestClient` with Newtonsoft JSON. It sets its `BaseUrl` from `settings.Server`, sets an `FpsAuthenticator` built from the API key and user token, and gives it a timeout of three seconds in milliseconds. It stores that client in a private readonly `IRestClient` field called `_clients`. The two request methods then call `Execute` on that field, one for the account list path and one for account creation, and throw with the response content on failure. Only one client ever exists, so the plural name is just wrong. This is a naming issue, not a bug.

I'll rename the field to `_client` and update every use: the declaration, the field assignment and three property assignments in the constructor, and the two `Execute` calls. The field is private, so nothing outside this class can depend on its name, and no other file needs to change. I'm deliberately not touching anything else nearby, such as the global `ServicePointManager.UseNagleAlgorithm` setting or the exception handling, so the change stays a pure rename. A successful build is the main check that no reference was missed. Any existing tests of list and create should pass unchanged, since the requests, paths and error paths stay identical.